CharacterState misspells its waypoint flag as "Waypoing", in both the private field and the public MovingByWaypoing property. Anyone reading or searching for the waypoint state trips over the typo. The flag should be spelled MovingByWaypoint, with no change in behaviour.

CharacterState keeps a private bool movingByWaypoing and exposes it through the property MovingByWaypoing with a plain getter and setter. DidMoveByWaypoint(start) sets that property, and the reset method that clears Attacking, Blocking and GrapplingHooking also clears it. The misspelling is purely cosmetic, but it clashes with the correctly spelled DidMoveByWaypoint right next to it and makes the flag hard to grep for. This is part of a wider naming cleanup, alongside clearer local names in the movement, jump pad, scrolling texture and item menu scripts.

I rename both the field and the property to the "Waypoint" spelling and update the two internal call sites. I don't keep an obsolete alias, because this is a straight rename. The risk is outside callers: any other script, animation event or SendMessage string that refers to MovingByWaypoing still needs a check across the project. Compiled references will fail loudly, but string-based ones will not. The property has no serialized field of its own, so no saved data depends on the old name. A test only needs to confirm that DidMoveByWaypoint(true) sets MovingByWaypoint and that the reset path clears it.